Jump speed scales incorrectly with distance. A jump at the minimum distance gets more than the minimum speed, and a jump at the maximum distance gets more than the maximum speed whenever the minimum distance is above zero. The speed should rise linearly from the minimum speed at the minimum distance to the maximum speed at the maximum distance. Separately, a zero track time can produce an invalid progress value during the jump, and that must not happen.

The speed setup clamps the jump length into fitDistance between _jumpMinDistance and _jumpMaxDistance. It then computes the interpolation factor as fitDistance divided by the range width, but it never subtracts the minimum first. With speeds 4..10 and distances 2..8, a distance of 5 gives 4 + 6 * 5/6 = 9 rather than 7. The factor only stays within 0..1 when the minimum distance is zero. I'll subtract _jumpMinDistance in the numerator so the factor runs from 0 to 1 over the clamped range. I'll also correct the worked example in the comment, because it currently describes the buggy result. The guard for equal or inverted ranges already falls back to _jumpMinSpeed and still covers division by zero, so it can stay as it is.

In the tracking update, rp is lifetime/_trackTime. If _trackTime is zero, that gives infinity or NaN, which then feeds whatever uses rp. I'll treat zero or negative track time as fully progressed and return 1, which matches the value progress reaches after the snap to the target. Tests should check speed at the minimum, midpoint and maximum distances, distances outside the range, and a zero track time producing rp of 1.